In this monitor page's render code, the filtered and grouped order lines go into a temporary variable that is then copied straight into a second one. The extra step adds nothing. Please tidy this so the grouping feeds the ordering logic directly, with no change in which lines are shown or how they are grouped.

Right now the method filters `_pedidos` down to lines whose trimmed state matches "Nueva", "Sigue", "CONT." or "Procesando" without regard to case. It groups them by `Grupo` and `NombreGrupo`, stores the result in `activos`, and then assigns that to `grupos` with no other use. The ordering branch on `OrdenSeleccionado` works from `grupos`. I can give the query result that name directly and drop the alias. The filter, the null-conditional on `_pedidos` and the group key all stay exactly as they are, so a null `_pedidos` still gives a null `grupos`.

A related page is getting a similar naming cleanup, where `cfgPP` becomes `cfg`. This is naming only, with no change in behaviour. I need to check that nothing later in this method still refers to `activos`. For testing, it is enough to confirm that the same groups come out in the same order for ascending, descending and null `OrdenSeleccionado`, and that a null `_pedidos` still renders.